In the registration MPR window, several fields are named for something other than what they hold. The alignment applied to the moving volume, its saved copy, the undo store and the selection highlighter all carry names like "dispatcher", "image cache" or "undo stack". This makes the translation, undo and selection code hard to read and easy to misuse. The fields should be renamed to match their roles, with no change in behaviour.

The window keeps a SliceTransform called panelDispatcher that holds the six registration parameters (translateX/Y/Z and rotateX/Y/Z). Dragging shifts it, automatic registration writes its result into it, ConvertPoint maps fixed-volume points into movingVolume through it, and the status text prints its offsets. Its saved copy, sourceDispatcher, is filled next to savedCursorX and savedSpacingX and copied back on restore. The undo stack of snapshot delegates is named imageCache, and the object that highlights and restores the selected registration line is named undoStack. None of these names says what the field is. The worst case is undoStack, which sits right beside the real undo store and does something unrelated.

I'm renaming them to movingTransform, savedMovingTransform, undoBuffer and selectionHighlight. This is a plain rename and not a wrapper or a new abstraction, because the types already fit their roles and only the names mislead. Every use across the partial class files has to move together: the status-text builders, the drag handlers, the registration Task.Run snapshot and write-back, HasConsistentSlope, the projection clone, reset, the undo push and pop, and highlight and restore. Comments that still say "dispatcher" probably need a look as well. No test should see any difference. The build must compile, and the existing behaviour should still hold: dragging updates the displayed offsets, Ctrl+Z restores the earlier alignment, a save and restore round trip brings the transform back, and selecting then clearing a line still works.